The rock overlay code in the sea-legs plugin is hard to follow because of a few unclear local variable names. The count of rocks drawn as cut shapes is called `p`. The `MeshCollider` cast is called `baked`, which reads as if it were the rock's baked mesh. The freshly built mesh uses snake_case while the rest of the file uses camelCase. The above-water colour is written `abovecolour`. I'd like these locals to say what they hold and follow the file's naming style. Nothing should change in behaviour, drawing or the debug log text.

The nearby-rock pass runs an overlap sphere around the boat and sorts the colliders it finds. Rocks with a baked mesh go into `Near` and increment a counter named `p`. Rocks that only have a shape and sit low enough are counted in `whole`. New ones are counted in `created`. When anything new appears, a debug line reports all of these. Reading that log call, you can only tell that `p` means "cut to the band" from the string next to it. That is backwards: the variable name should carry the meaning. I'll rename it to `cut`, matching the log wording. The message interpolates the value in the same place, so the logged text stays exactly the same.

The rock-building method has the worst naming clash. It casts the collider to `MeshCollider` and stores the result in `baked`. A few lines later it builds a world-space mesh, assigns it to `rock.Baked`, and checks `r.Baked != null` elsewhere. So "baked" means two different things in the same file. The cast is just the collider, not anything baked, so `meshCollider` is the honest name. The mesh that actually gets baked is the one named `baked_mesh`, and that is the only snake_case local I can see here. The surrounding locals (`vertices`, `triangles`, `colors`, `box`) are camelCase, so it becomes `bakedMesh`. I'm keeping the word "baked" for the object that ends up in `rock.Baked`, so the name follows the data.

In the drawing method, `abovecolour` sits next to `fill`, `opacity` and `outlined`. It's written as one word even though the config entry it copies is `RockAboveColor`. I'll make it `aboveColour`. I'm keeping the British spelling for now, because the comments in this file talk about "vertex colours". Changing the spelling would be a separate decision from fixing the casing. The variable is used in both branches: first with the fill opacity for `_fillAbove`, then with the raised ring alpha for `_ringAbove`. Every use has to be renamed, including the line that copies `fill.a` into it. Otherwise the ring would pick up a stale alpha or fail to compile.

I'm doing this as plain renames rather than something bigger. One alternative is pulling the collider classification into a helper that returns a tally struct, which would make `p` go away entirely. But that changes structure and risks moving the order of `Near.Add` calls. Renaming alone keeps control flow identical and keeps review easy. The same goes for the mesh-building block: it could be split out into its own function, but that is beyond what's needed for readability right now.

The main risk is a name collision. `cut`, `meshCollider`, `bakedMesh` and `aboveColour` must not shadow or clash with other locals, parameters or fields in their methods. I still need to scan each method, and probably the class's static fields, for existing identifiers with those names. I also need to confirm that none of these locals is captured in a lambda or referenced by name through reflection or string lookups. The strings passed to `SetColor` are shader property names ("_Color"), not local names, so they're unaffected. No other file should need to change, since all four are method locals.

For verification, nothing new should be observable. A build should succeed without new warnings. Rock overlays should draw with the same fill, ring and above-water colours at the same opacities, for example 0.75 ring alpha at opacity 0.3. The debug line should print the same numbers in the same positions. If there's a test around the log format, it should still match character for character.